When a user starts editing a numeric grid cell by typing, the typed characters are lost. The number editor opens and takes focus, but the keystroke that started the edit never reaches it. Typing should replace the number, as it already does in a text column.

Right now InitEditor in the numeric column casts the editor to NumericUpDown and calls Focus. If that fails, it hooks Loaded to focus the box later, since a new box is not in the tree yet. The event args are only passed on to base.InitEditor. When editing starts from a TextCompositionEventArgs, its Text is dropped, so the user's first key does nothing. I'll read the text from e and run the same init logic in both paths: focus the box, then put the text in. The init runs at once if Focus succeeds, and otherwise on Loaded. That way a freshly created editor gets the text too, not only the focus.

NumericUpDown needs a public ReplaceText that sets the inner textBox's text and moves the caret to the end. It should do nothing if the template hasn't produced a textBox. The typed text must not be parsed right away. It becomes the value on Enter or when focus is lost, so a partial entry like "-" or "1." is left alone. When the edit starts another way, such as a click or F2, the text is null and the existing number stays. Tests should check both cases: a reused editor and a newly loaded one.